The test about the disposed run HUD (10004) claims to prove its per-frame work stops, but it asserts nothing. It also leaves shared game state changed for later tests. Please take it out so the suite stays trustworthy and order-independent.

TheDisposedHudRunsNoMoreFrames creates a canvas and points the LayersManager singleton at it. It then inits and disposes a GameStartWindowView, sets ComUtils.IsGameStop to false and calls FrameRefreshManager.Instance.RunUpdate once. There is no Assert, so the only thing it can catch is an exception thrown during that frame. Per-frame work that is still registered but runs quietly would pass. The finally block restores ComUtils.CheckSkill and ComUtils.CheckTask and destroys the canvas. It never restores IsGameStop, and LayersManager probably keeps a reference to the destroyed canvas. Any later test that relies on either one can change its result depending on run order.

Fixing it in place would mean a way to see what FrameRefreshManager still has registered, plus saving and restoring every static it touches. That needs access the test does not have today. So I am dropping the test rather than keeping a false assurance. The surrounding tests in the class and their star assertions stay as they are.